Saving this matrix to a text file ignores the caller's `exportHeader` and `exportKey` choices. The header line and the row keys are always written. Callers that ask for bare data get extra columns and lines, and the file may not load back as expected. The output should follow both flags.

Right now `Save(logger, exportHeader, exportKey, fileName)` takes both flags but never reads them. It always writes `rowHeader` plus a tab, then the column headers from `GetColumnHeader()`. Each row starts with `GetRowKey(r)` and a tab before `Row(r)`. The fix is to guard each of those writes with its flag and leave the row data and progress reporting untouched.

The corner cell needs care. `rowHeader` sits above the key column, so it belongs in the output only when both the header and the keys are exported. With headers but no keys, the header line has to start directly with the column names. Otherwise it would be shifted one column against the data. Without a header, nothing is written before the first row.

A test should save with each of the four flag combinations and check the first line and the first field of each row. I should also look at the other callers of `Save` that pass these flags. They probably now get output that differs from before.